In the pending mutual-fund orders window, if the query request (SendMFDQueryRequest) throws, the form stays stuck: the wait cursor remains and the Close, Cancel, Modify, Query, Refresh and Activity Book buttons stay disabled. After a failure the user should be able to keep working, or at least close the form.

SendMFDQueryRequest sets Cursors.WaitCursor and disables btnClose, btnOrdCancel and probably the rest of the action buttons before building and sending the query. The comment there notes that nothing in the method undoes this. That is intended on success, since the response path presumably re-enables the controls once the reply arrives; I still need to confirm that. When an exception lands in the catch, the method only logs through LogInformation and returns null. No response will follow, so the form is left with a busy cursor and dead buttons, including Close.

I'll restore the default cursor and re-enable btnClose, btnOrdCancel, btnOrdMod, btnQuery, btnRefresh and btnActivityBook in the catch, before the return null. I won't use a finally block, because on success the UI should stay locked until the response comes back. I'll also update the comment so it says the catch now does the restore. A test should force an exception after the controls are disabled and check that the cursor is Default and all six buttons are enabled again.